When NFe response XML contains repeated element names, the status and message read from it are wrong. The outermost cStat and xMotivo should decide the invoice's situation, while still capturing the protocol number nProt, so that status checks and updates classify notes correctly.

Both response-parsing loops walk every descendant of the returned XDocument and assign each element's value into a dictionary keyed by local name. Descendants come in document order, so when the same name appears more than once, as cStat and xMotivo do in the outer batch return and again inside nested protocol info, the later, deeper value overwrites the earlier one. The situation is then computed from whatever was written last. In the status consultation, nProt appears again in the nested part, so that one key still has to be read from there.

I'll keep the first occurrence of each name by skipping keys already present, and in the consultation loop I'll always let nProt through. I prefer this to switching to explicit XPath lookups because it keeps the two loops and the rest of their dictionary use unchanged. A test should use a response with outer and inner cStat values that differ, and check that the outer one decides the situation while nProt still gets filled.